The SFC editor's layout sizes for steps, actions, qualifiers and properties are set in pixels. Charts therefore do not line up with the editor's grid, and they scale badly when the zoom or the grid spacing changes. These sizes should be given in grid units instead, and the defaults should describe a sensible chart when measured in grid cells.

Today StepWidth, StepHeight, ActionWidth, QualifierWidth and PropertyWidth read their values through GetInt and fall back to pixel defaults: 80, 40, 100, 30 and 100. These numbers are only meaningful while the layout code treats them as raw pixels. Once the sizes are measured in grid cells, the same numbers would make elements enormous. So the defaults have to become cell counts. I choose 6 cells for a step's width and 1 for its height, 10 for an action, 2 for a qualifier and 6 for a property. The class summary also needs to state that these sizes are grid units, so nobody reads them as pixels again.

The defaults are the smaller half of the work. Every place that uses these properties to size or place elements probably multiplies by the grid spacing now, or has to start doing so. That code still needs a look, along with any options dialog that labels or limits these values as pixels. Stored option values are the real edge case. A user who saved 80 for the step width would now get 80 cells. Saved values may need migrating or clamping; I still have to decide that. A test should pin down the new default for each property and check that a step's rendered size equals its cell count times the grid spacing.